The registration screens reached from Form1's Registration menu have tests for offline entry and school cleanup. Two paths have none. The first is the Registration Type lookup, which finds a mobile number's registrations and lists them in the student picker. The second is Alter Registration, which takes a registration number and fills in its candidate's details. Because neither is exercised, a broken query or a wrong flag there would go unnoticed. I want UI-level tests for both paths. Each test seeds its own rows and checks what the screen finds.

Today RegistrationTests drives registration screens through LoginTests.RunUi after logging in as reg010. It clicks Form1's menu items and then inspects the forms reached through MSSQL.My.MyProject.Forms. The registration-type lookup and Alter Registration are not covered. I'll add one fact for each and follow the existing pattern: clear the rows, insert fixed rows with the Sql helper against "sovereign", then act inside RunUi.

For Registration Type, I delete any registration with candidatemobile 9811177001 and insert a single one for Nina Roy. I then click mnuRegistrationRegistrationType, select rbreg on reg1, enter the mobile in tmobile and press Button1. The results probably land in selectstudent's DataGridView1, bound to a DataTable. I'll read that DataSource directly and not scrape cells, and assert that the first row's candidatename is the seeded name. I also want to pin reg1.sflag to "R", because later screens probably use that flag to know which path the user came from. Deleting by mobile first matters. Without it, a leftover row from an earlier run could come first and break the test.

For Alter Registration, the candidate's details live in studentid and are linked through registration.sid. I seed a studentid row, 77001 Kiran Shah in Pune, and a live registration pointing at it. Before that I delete any earlier rows for that studid and regno. The regno goes in as @p0, as elsewhere. I then click mnuRegistrationAlterRegistration, type the regno into pmob and press Button1. I assert cname and ccity, which shows the lookup went through the join and did not stop at the registration row. The field is named pmob but takes the regno, which is unclear. The test follows what the screen accepts. Both tests use regnos ending 0078 and 0079 so they don't collide with each other. Nothing in the production code needs to change.